When the outgoing mass-payments screen opens, its payment-method combo and its business-partner group combo do not reliably reflect the supplier side: they can offer incoming methods or customer groups, which lets users build a supplier run with the wrong filters. The screen should open on suppliers, listing only a blank entry plus the outgoing payment methods, and a blank entry plus the supplier groups. Also, the list of payment batches opened from the screen should show the existing batches straight away, without an extra search step before one can be picked.

The tests seed one outgoing method, BONIF with Type 'O', and one incoming method, BONIFI with Type 'I', in OPYM. They seed no business-partner groups at all, so nothing checks what the group combo on the outgoing screen contains. The J13 test presses cmdCarDoc, checks the grid of open instalments and registers three of them. Whether the combos start filtered to the supplier side is never pinned down, and that is the gap I want to close.

The outgoing screen is meant to work on suppliers only. Its combos should follow from that when the form opens. Listing incoming methods or customer groups there is wrong, because a user could pick a filter that cannot match any A/P instalment. To test this I need data that would show a wrong filter. I am adding OCRG rows with a supplier group, 101 'Fornitori' of type 'S', and a customer group, 102 'Clienti' of type 'C'. Together with BONIF and BONIFI, each combo then has one entry that belongs and one that does not.

I put the check at the start of Uscita_RegistraUnPagamentoPerFornitore, right after the form is built and before any press. That way it tests the opening state and not something done by loading documents. I use a small local function that joins the ValidValues of a combo found by item uid. With it I can assert both combos in one line: ",BONIF" for cboPagamen and ",101" for item "51". The leading empty value is on purpose. Each combo keeps a blank choice meaning "no filter", and the order is blank first. Item "51" has only a numeric uid; I keep that id as the form defines it. I also extend the doc comment to say the screen opens on suppliers and what the combos list.

The form code must change to match. The payment-method query should filter on the outgoing type. The group list should filter on the supplier group type. The card type should be set to supplier before those lists are filled, and not only later. I still need to check whether the incoming screen fills its combos the same way. If it does, it probably needs the mirror filter on incoming methods and customer groups. The new OCRG rows give that side the data it needs too, but I am not adding that assertion now.

In the batch-locking test, the step after pressing 44 currently presses item 5 on the popup before it selects row 0 of grdDoc. The wanted behaviour is that the batch list fills on opening. So that step goes, and the sequence becomes press 44, select grdDoc row 0, press cmdOk. If the popup still needed the extra press, the select on an empty grid would fail. That makes the test a guard for the new opening behaviour. The later assertions stay as they are: UDS_15 holds "00000001" and the grid has two rows after Sblocca.

Edge cases: if there are no supplier groups, the combo should still hold the blank value and open without error. Group codes are numeric in OCRG, so the value shown is the code as text. The assertion relies on that, and I should confirm the form stores the code and not the name as the value. Locked or otherwise excluded payment methods are not part of this data, so I leave them alone.